The launcher's HTTP requests send a fixed user agent, "Outbreak-Launcher/1.5.10", in two places. Whenever the launcher version changes, that string goes stale unless someone remembers to edit both spots. Requests should instead identify themselves with whatever version the launcher actually is.

Two request paths in MainWindow build a HttpWebRequest and set UserAgent to "Outbreak-Launcher/1.5.10". One is the text fetch that takes a timeoutMs; the other is the file download that uses 180000 ms timeouts and no decompression. The version is copied into each literal by hand, so the header drifts from the real version whenever only one place, or neither, gets edited on a release. The class already has a LauncherVersion value, so I build the header as "Outbreak-Launcher/" plus LauncherVersion in both places and nothing else needs adding.

Timeouts, decompression settings and the rest of each request stay the same. I still need to check that LauncherVersion holds a plain version string with no "v" prefix or odd whitespace, since the header format shifts if it does, and that nothing else in the file hardcodes 1.5.10. A test should confirm that both the text fetch and the download send exactly "Outbreak-Launcher/" followed by LauncherVersion.